In the message center reply screen, three things misbehave. Picking the attachment option from the action sheet sends the reply immediately instead of letting the user choose a file. After a toast update, the attached files are deleted from disk but stay listed in the attachments, so stale entries pointing at missing files remain. After a send, the file streams opened for upload are never closed. Attaching should open a file picker, and these states should stay consistent.

Right now, choosing the attachment option in the action sheet calls SendCommandFunction. That skips file selection entirely and fires off a send, possibly with an empty or half-written message. The fix is to await FilePicker.PickAsync there. If the user cancels, the result is null and I do nothing. Otherwise I pass its FullPath to UploadFile, which probably already handles the other attachment paths and the size checks. Reusing UploadFile is better than building MediaItems entries here by hand.

In the query-attributes handler, the IsToastupdated key deletes every file in MediaItems, but the entries stay in the list. The comment even says so. That leaves rows whose FilePath no longer exists, and a later send would fail when it opens them. Clearing MediaItems right after the delete loop keeps the list and disk in sync, and the comment needs updating to match.

In SendCommandFunction, the fileStream list is declared inside the try. I can't find anything that closes those streams, which leaves file handles open. That matters most when the toast path then tries File.Delete on the same files. I'll hoist the list above the try and close each stream in a finally block, so this happens on success and on the exception path alike. I'm using finally rather than closing at the end of the try because the catch path is exactly where leaks happen.

Tests should pin down four things. Canceling the picker calls neither send nor upload. A picked file reaches UploadFile. The toast parameter leaves MediaItems empty. Streams are closed even when sending throws.